The HUD classes in the TellaDor.HUD namespace reach telemetry ids, the service-ready callback and the coroutine helpers through the short form "Services.…". Whether that resolves depends on what else is named Services near the HUD. The service layer is being reorganised, and some of its pieces now sit next to HUD code. This short form is fragile and should not decide whether the HUD builds. I want every HUD reference to these service types to be unambiguous, with no change to which lights, sprites or needles react to which telemetry values.

This panel class registers its sprites against telemetry ids and polls the telemetry service for them. In its setup, its update passes and its ApplyOnPanel override, it writes the enum as Services.Telemetry.TelemetryId. The code sits inside namespace TellaDor.HUD, so the compiler resolves that leading Services by walking outward. It looks in TellaDor.HUD first, then in TellaDor, and only in TellaDor does it find the intended TellaDor.Services. Today this works only because nothing closer is called Services.

That is the weakness. Anything named Services that becomes visible from the HUD side would capture the lookup before TellaDor.Services is reached. That could be a nested namespace, a type, or an inherited member. The compile errors would then show up in files that nobody touched. The service layer is growing pieces that live alongside the HUD, such as the GUI service base that builds screens and the widget base that injects IGUIService. So the HUD and TellaDor.Services are going to be mixed more often, and I would rather remove the guesswork now.

I see two ways to do it. I could add a using for TellaDor.Services.Telemetry and write plain TelemetryId. Or I could write the full TellaDor.Services.Telemetry.TelemetryId everywhere. The first is shorter, but a bare TelemetryId could in turn collide with something once more code is pulled into HUD files. I choose the fully qualified name. It is verbose, but it resolves from TellaDor at the root and cannot be shadowed by anything named Services nested under TellaDor.HUD. For files that only need the service interfaces in short form, I still add using TellaDor.Services at the top.

The same treatment has to reach every HUD file that uses the short form, not just this panel. The lights widget polls PositionLights, DipLights and HighBeam. The base class has OnTelemetryServiceReady(Services.IService). The needle animations yield on Services.CoroutineUtils.WaitForTheNextFrame. Any of these left behind would break the same way. I will search the whole HUD folder for a leading "Services." and not rely on memory.

The override of ApplyOnPanel needs care. Its parameter type must match the base declaration exactly. Qualifying the name does not change the type, but if the base still spells it the short way, I will align it too so the two read the same. I am deliberately not changing behaviour. Each sprite keeps the id it is registered under, and the key-off reset still zeroes the blink and solenoid LEDs and reapplies the ABS value. The ABS gating on _keyActiveValue stays as it is. KeyEnabledImage is registered under BatteryEnabled, which looks odd, but it deserves its own look rather than being folded into a rename.

The main check is that the project compiles with nothing else changed, since this is a name-resolution fix. Beyond that, a test should confirm that the sprites dictionary holds the same keys as before for a descriptor with every image set. It should also confirm that changing each telemetry value toggles the same images. A regression test could put a dummy type named Services into TellaDor.HUD and check that the HUD still builds. That is the exact situation the change guards against.